In the Trailer class, two methods store the GameObject's lossyScale in a local variable misspelled as "SClale". The typo makes the extrusion-offset math harder to read and search, and it looks like a mistake to anyone reviewing the code. Rename it to a correctly spelled name in both places. Behavior must stay exactly the same.

Two methods in Trailer run nearly the same block. One reads G.transform.lossyScale and the other reads Temporary.transform.lossyScale, and each stores the result in a local called SClale. For each nonzero component of axis, that local is the divisor in Extrude / (axis.c * SClale.c), which builds the Off vector whose magnitude becomes OffTotal. The math is fine. Only the name is wrong, with a stray capital C and an extra letter. I want it spelled Scale so the intent reads at a glance and a search for "Scale" finds these uses.

The local is method-scoped in both places, so renaming it touches only the declaration and the three uses in each block. Nothing outside these methods can refer to it. Before I settle on Scale, I should check that neither method already has a field, parameter or local with that name that this would shadow or collide with. The compiler would flag a same-scope clash, but a field named Scale would be silently hidden. I'm keeping the change to the rename alone, even though the two duplicated blocks invite a shared helper, so that it stays trivially reviewable. No new test is needed because the arithmetic doesn't change. The project just needs to build cleanly, and any existing checks on extrusion offsets should still pass.